When running the DID editor under Mono, closing the Configure Queries, Configure Parameters, constant parameter results, or constant query values dialogs with their own close/Done button leaves the main editor window disabled, so the user can't continue working. Those dialogs should close cleanly and return control to an enabled main window, as they do on .NET.

Each of these modal dialogs handles its close button by calling Dispose directly, and three of the four comments beside those calls assume that disposing is what closes the form. On .NET that is enough, but under Mono a modal form that is disposed without first going through Close never re-enables its owner, so the main form stays disabled. The fix is to call Close before Dispose in each handler. I'm keeping the Dispose so each handler still releases the form, and I'm rewriting the stale comments so they explain the Mono behaviour. In one handler, pending edits are still offered for saving first. I also want Main to handle Application.ThreadException. Under Mono an exception escaping an event handler otherwise ends the program, while on .NET it is reported and the app carries on.

The test should open the sample, invoke each menu item, and use a timer to click the dialog's own close button, whose names differ between dialogs. If a dialog is still visible on a later tick, the timer closes it and records that it got stuck, so a failure can't hang the test. The assertions are that the button was clicked, the dialog did not stay open, and form.Enabled is true afterwards.